When the aggregator's special options are empty or fail to parse, the standalone aggregator should still start and stop normally, using the IPv4/IPv6 source and destination address fallback and default values for its other options. It must not be left without a usable configuration.

In the start-up path, the code calls Serializer.FromXml with the current _standaloneAggregatorConfiguration and Configuration.AggregatorSpecialOptions, assigns the result back to that field, and then walks that field's AggregateKeyFields. Any exception lands in the catch block. That block only fills AggregateKeyFields with the IPv6/IPv4 source and destination address types. It never checks the configuration object. If parsing throws, or probably returns null for an empty string so that the foreach throws, the field can stay null. Later code that reads other options from it then likely fails, and Start with empty options probably does not succeed.

I'll make the catch block create a fresh StandaloneAggregatorConfiguration when the field is null. That way the unparsed options take their defaults alongside the address fallback. I'll also extend the comment to say so. I prefer a null check over always replacing the field, because it keeps a configuration that already exists. A test should pin down that an aggregator whose AggregatorSpecialOptions is an empty string both starts and stops successfully.